Severity ordering of correlated issue groups and representative issues casts the severity enum to an integer before sorting. The sorts should compare severity values directly, consistently across the correlator, diagnostic engine and ranker, so the ordering reads as intended and doesn't depend on numeric casts.

In IssueCorrelator, groups are ordered by (int)g.CombinedSeverity, then Confidence, then TotalOccurrences. The representative issue of a group is picked by ordering on (int)i.Severity and then OccurrenceCount. DiagnosticEngine and RootCauseRanker use the same cast pattern. Ordering an enum directly in LINQ uses its underlying value, so dropping the cast should not change the order as long as Severity and CombinedSeverity are plain enums. That is probably the case, but I still need to check the type definitions. If either were a nullable or a custom type, the comparison would behave differently.

I'm removing the cast in every place rather than adding a shared comparer. The sorts are simple, and a helper would hide the tie-break chains. A test should fix the group order for mixed severities with equal confidence, and the representative choice when severities tie and occurrence counts break the tie.